The time bonus countdown sometimes shows an impossible seconds value such as 60, or a seconds figure a step ahead of the minutes, when the remaining time has a fractional part. The display should always show whole elapsed units, with seconds from 0 to 59.

In `TimeBonus`, `timeRemaining` is cast to float and split into day, hour, minutes and second. Day, hour and minutes all use `Mathf.FloorToInt`, but `second` uses `Mathf.RoundToInt` on the remainder after the minute modulo. That remainder can be anything from 0 up to just under 60. When it is 59.6, for example, rounding gives 60 while `minutes` has already been floored. So the display shows something like "00:60" instead of rolling over, and for other fractions the seconds run half a second ahead of the other fields.

I am switching `second` to `Mathf.FloorToInt` so that all four fields truncate the same way. The remainder is always below 60, so seconds stay within 0 to 59. That is simpler than keeping rounding and adding carry logic into minutes, hours and days. Whole-number values of `timeRemaining` give the same output as before. The padding code that follows needs no change. A test should check that 59.6 shows 59 seconds with 0 minutes, that 119.7 shows 1 minute and 59 seconds, and that an exact value like 3600 still shows 1 hour with 0 minutes and 0 seconds.